The launcher's game client service refers to the "update available" launch status under a name that does not match the renamed LaunchStatus enum used elsewhere. The pre-launch validation and launch gating should use the current status member, so the code compiles and outdated clients stay blocked from launching.

Right now ValidatePreLaunchAsync returns a LaunchResult with LaunchStatus.UpdateAvailable when a newer patch exists. The launch path then compares the pre-launch result against UpdateAvailable or Error and returns early in either case. The LaunchStatus enum is probably being renamed alongside other enum renames in the project, such as the NewsType members in the news client becoming feature and launcher. So I need to point both the returned status and the check at UpdateRequired. The name also fits better, because this state stops the launch rather than just hinting at an update.

I'll keep the message text "Update available for …" and the log line as they are. I'll update the comment that names the statuses that stop the launch. Other callers or UI code that switch on UpdateAvailable still need a look. A test should pin that an outdated client gets UpdateRequired, and that the launch returns that result early when skipUpdateCheck is false.